The dialog-closing callback in the effects-manager job test packs two cases into one condition and one return expression: a message box raised by Create, and the library form not yet finished. It is hard to read and easy to break. It should state each case plainly and behave exactly as before.

Today `closer` casts the form to `frm_EmFromLibrary` and bumps `tries`. It then re-registers itself when either the cast fails or, with `tries` under 100, the form's `btn_create` is still disabled or `ProgressBar1.Value` is 0. It returns `d IsNot Nothing OrElse Dialogs.Click(f, "OK")`. That short-circuit hides the real split. When `d` is Nothing, the window is a message that Create pops up and it gets its OK clicked. When `d` exists but is not ready, the callback just returns True. Otherwise it reads `bar` and closes the form.

I'll split this into two separate `If` blocks. The first handles `d Is Nothing`, with a comment saying it is a message of Create's: it re-registers and returns the click result. The second keeps the same `tries < 100` readiness check: it re-registers and returns True. Behaviour is unchanged. `tries` is still incremented before either check, so message boxes still count toward the limit. The test's outcome should stay exactly the same.